In the memo-loading loop, each freshly loaded `Memo` is held in a local called `viewmodel`. That name is misleading: the object is a plain `Memo` built from file text, and nothing in this code treats it as a view model. Anyone reading the Wiki and book-tree flagging logic has to stop and work out what the variable really is. I want the local renamed so it says what it holds. Behaviour must stay exactly the same, with no functional change.

The loop reads each memo file to the end and builds a `Memo` from the text and the file name. It sets `LastWriteTime` from the file's path under `Program.TextDataFolderPath`, then adds the memo to `All` and `FilenameToMemo`. It then checks `wikiFileList` and `bookFileList`. A matching Wiki entry sets `IsWiki`, registers the memo with `wiki1.AddMemo`, and sets `WikiTitle` from `Wiki.GetTitle`. If that title is empty, a message box is shown. A matching book entry sets `IsInBook`. Matched names are then removed from the respective lists. All of this is done through a local named `viewmodel`, which suggests a separate presentation layer that this code does not use. That mismatch is the only problem.

I'll rename the local to `memo`, which matches its type and the `FilenameToMemo` dictionary next to it. The other choice the code suggests is to keep `viewmodel` and introduce a real view-model type. That is a much larger refactor with no clear benefit here. A purely local rename keeps the risk close to zero, because the variable's scope is this block. No other file has to change. I still need to check whether other methods in the class use `viewmodel` for memos in the same way; if they do, renaming those too would keep things consistent, but that is a separate follow-up.

Since the rename covers every use inside the block, the calls, the list removals and the message text stay exactly the same. There is no new logic to test. I only need to confirm that the project builds and that loading a folder of memos still fills `All` and `FilenameToMemo`. Wiki memos should still be flagged and titled, and files listed in the book tree should still be marked `IsInBook`.